The archiving-schedule page and the camera setup page do not work against the recording servers. Opening the archiving-schedule page should list the units and then each server's cameras and schedules. Choosing a schedule should bring back that server's schedules. Assign and Deassign should reach the right server. The camera setup page's Apply should send the recording configuration and then report a result code to the page, which is waiting for one. Today the business layer does not act on the request names and request types these pages send, so the pages get no answer and operators cannot manage archiving or camera recording settings.

The request dispatcher only acts on the sub-types it was written for. In the GET path, MEDIASERVER_INFO is answered from the local store, and MEDIASERVER_BACKUP_GET builds a MediaServerConfig request. The update path runs only when reqType is REQ_TYPE.UPDATE. Inside it, MEDIASERVER_ADD_CAM and MEDIASERVER_BACKUP_GET each have their own branch. When the request goes out, SEARCH_UNIT is answered locally. The archiving-schedule page asks for the same things under other names: GetMediaServerInfoFromRepository for the unit list, GetMediaServerCameraList for the servers' ObjectLists, and GetArchivingScheduleCameraReg for a schedule choice and for Assign and Deassign, which it sends as Set. The camera setup page's Apply sends SET_RECORDING_ARB_CONFIG as GetSet. None of these match, so the requests fall through and nothing happens.

I could rename what the pages send, or give each new name its own branch. The page code and its messages are built around these names, so renaming them spreads the change across the view models. Copying the branches would leave two versions of the same serialization to keep in step. Instead I will let each page name share the existing branch that already does the work. GetMediaServerCameraList goes with MEDIASERVER_INFO, GetArchivingScheduleCameraReg with MEDIASERVER_BACKUP_GET in both the GET and update paths, and SET_RECORDING_ARB_CONFIG with MEDIASERVER_ADD_CAM. GetMediaServerInfoFromRepository goes with SEARCH_UNIT. Set and GetSet join UPDATE as the request types that enter the update path. Some aliases get a short comment naming the page that sends them, so the extra condition is not read as dead code.

One difference needs handling. The MEDIASERVER_BACKUP_GET update branch takes the server GUID from ObjectList.DbGuid. Assign and Deassign do not fill that in; they send the schedule first. So when DbGuid is null, I take the first schedule's DbParentGuid. This assumes those requests always carry at least one schedule, which is probably true of the page but is worth checking in the view model. A schedule choice, on the other hand, does carry DbGuid, and the view model has to set it from the current media server.

On the response side, SET_RECORDING_ARB_CONFIG must behave like MEDIASERVER_ADD_CAM. It has to join the list of sub-commands kept out of the condition that list guards, so its response is treated the same way. After OnUpdateMSCameraInfo runs, Apply also needs OnResponse with the result code, because the camera setup page waits for that. I send it only for this sub-command, so the add-camera flow behaves as before.

Other parts have to move with this. The page's unit-list handler has to build its media server models from the list before it asks for the camera list. The schedule model has to carry a channel type of ARCHIVING_SCHEDULE, since the pages tell a schedule from a camera that way. Deassign has to actually collect the selected camera UIDs. MsArchivingSchedule.uid has to become a string, because schedule ids are GUID strings. Everything else in the file stays as it is.

A test should drive the pages' real calls against a backend holding one online server with two schedules and three cameras. Requesting GetMediaServerInfoFromRepository should return a unit list that contains the server, with no server list yet. GetMediaServerCameraList should then return one ObjectList with two schedules and three cameras. GetArchivingScheduleCameraReg with the server's DbGuid should return its schedules. An Assign that adds a second camera to a schedule should produce an archiving-schedule update. The camera setup page's Apply should end in a response carrying the result code.